In the job parts list, a row view that gets reused while scrolling keeps the background and location text colour of the part it was first made for. The colours it shows belong to a different part. Each row should show its own part's location colours, so that locations read correctly at a glance.

When a row view already exists, the current code only assigns the new Part to jobPartsTableView. The comment there says the paints and background come from the part the view was created with. The background is probably set only when the view is constructed, and textPainter3l gets its colour at the same point. A recycled view therefore keeps the old part's colours. I could rebuild the view every time, but that defeats recycling. Instead I'll set the background on reuse from Part.LocationColour, scaling each of the three components by 255 and using full alpha. I'm assuming this matches how the constructor builds the colour, which I still need to check.

For the text, I'll set textPainter3l.Color from Part.LocationFontColor.Value right before the location is drawn. It sits inside the branch that excludes "No Parts Found", so it is only refreshed where the location actually draws. The ".Value" will throw if LocationFontColor is null for a real part, so I need to confirm it is always set there. A test should bind one view to two parts with different location colours in turn, and check that both the background and the location text follow the second part.